Rating a shipment to a destination the carrier does not serve, for example a country like JP, should fail with the zone-not-served error. Today a later catch-all handler swallows it and reports something else. Callers need the precise error so they can tell users the destination is unsupported.

In the rate path, the code throws a WLErrorException carrying ErrorZoneNotServe when no zone covers the destination. That throw sits inside a try whose catch (Exception ex) catches everything, including our own WLErrorException. That handler inspects ex.Message for strings like "Invalid object name" or "Sequence contains no elements" and probably rethrows some other, more generic error. Either way, the specific code we just raised gets lost. The narrowest fix is to put a catch (WLErrorException) { throw; } ahead of the general handler. Our deliberate errors then pass through unchanged, and the existing mapping of raw database and LINQ failures still applies to everything else. Filtering inside the general catch would also work, but a separate clause reads more clearly.

The test should pin this down through Samples.Run("rate", ...) with Country set to "JP" and assert that the message equals WLTNTNLErrorCode.ErrorZoneNotServe. It sits next to the existing ErrorRateUnitNotFound and ErrorMissingCityStateZip assertions, which should keep passing. Other WLErrorExceptions thrown inside the same try now pass through too, which I believe is intended, but it is worth checking.